When the form is set up for a time value or a date-and-time value, the window opens too short. The date and time pickers that become visible do not fit cleanly, so part of the input area is clipped or cramped. The window should be tall enough to show these controls fully.

In the branches for the time and date-time formats, unless onlyManage is set, the form sets this.Height to 170 and makes both pDate and pTime visible. For time only pTime is enabled; for date-time both are. At a height of 170 the two panels do not fit under the description and the other controls, so the bottom of the form is clipped. The fix I am choosing is to raise the height to 200 in both branches. Anchoring or auto-sizing the form would be sturdier, but it would mean redoing the layout, and the code already sets fixed heights for each case. I keep the onlyManage early break as it is, so the manage-only layout keeps its own size.

It is probably worth checking whether other cases, such as a date-only branch, set their own heights and have the same clipping. A manual check should confirm that, for both the time and date-time formats, pDate and pTime and any buttons below them show in full.